When a save is refused because the object reports itself as not saveable, whatever was stored earlier under that key, including its modules' entries, can be wiped out. A refused save should leave the last stored save untouched so nothing is lost.

Right now the save action sends notSavable only when the IPrimaryLoadSave component is missing or the key is empty. A component whose IsSaveable is false gets past that guard. The comment I am writing says refusals must come before anything stored under the key is cleared, so the clearing probably happens later in the action and would run first in this case. I will fold !primary.IsSaveable into the same early check. I prefer that to guarding the clearing step on its own, because then every kind of refusal exits at one point with the same event and does no work on disk.

For the test, I will spawn a tank under the ship's Modules so that the first successful save writes a module entry. The ship.txt file is then deleted and the later save is still refused. In that case the test should check that ship.txt has not come back and that "ship/Modules/Fuel tank(Clone).txt" still exists.